This class has built up small bits of clutter that make it harder to read and review. Many log calls wrap fixed messages in string.Format with nothing to format. Several objects are created only to be overwritten on the next line. A few local names are misspelled or misleading, such as DispalyName, or a process variable named after mail sending when it runs whatever program is configured. I want this tidied up with no change in behaviour: the same log text, the same job handling and the same receiver lists, so later real changes are easier to follow.

Right now a lot of this class is noise. Most of the m_log.Information and m_log.Error calls pass a literal such as "CreateJobFiles(): Creating job files." through string.Format with no arguments. Elsewhere a value is built and then thrown away at once. LoadCollectGuid-style code converts the configured string into a local Guid and then copies it into m_current_collect_guid. CreateNewCollectGuid does the same with Guid.NewGuid(). SetAddressesToJobJson assigns a new List<string> to Cmd.Receiver and to Trace.EmbCmds.Receiver, clears it, and then replaces it with the result of SplitReceiverList. GetDataFromJobFile and ProcessPrintData both construct a PrinterhubJob only to overwrite it with the result of JsonConvert.DeserializeObject.

None of this is a bug. It just makes the code look as if something is going on when it isn't. The naming adds to the confusion. GetDisplayModeName holds its fallback in DispalyName. ProcessPrintData calls the launched process fmailsend even though its FileName is activeprinter.ExecutablePath, which is whatever external program is configured. It also calls the job read back afterwards ResultJobForm, though nothing about it is a form. I'm renaming these to DisplayName, sendprogram and ResultJob.

The main thing I have to be sure of is that each simplification keeps behaviour the same. string.Format with a format string and no arguments returns the string unchanged, but only if the string has no braces. Braces would either throw or collapse "{{" to "{". I check every literal I unwrap, and none of them has braces, so the logged text stays the same byte for byte. The calls that really substitute values, such as the Arguments line and the "{0}" error line, keep string.Format.

The dead allocations are just as easy to reason about. A fresh PrinterhubJob that is overwritten immediately never escapes. If DeserializeObject returns null, the variable is null before and after the cleanup, and the later checks behave as they did. With the receiver lists, the temporary list is never seen by anyone, because the property is reassigned right after the list is cleared. The final value is whatever SplitReceiverList returns, exactly as before. Putting the GUID conversion straight into the field keeps the same cast and the same exception path if the stored value isn't a valid GUID.

I'm deliberately not going further here. That means no string interpolation, no change to the error-handling structure and no change to message wording. I want this to be something a reviewer can check as purely mechanical. The renames are local variables only, so no callers are affected. The same kind of tidying probably belongs in neighbouring classes: misspelled handler and method names, redundant casts, and string.Format around constants. Any renamed event handler would have to be updated where the designer code wires it up. That is separate from this class.

A test should pin down the observable behaviour. Dispatching a job through ProcessPrintData should still mark it as transferred. It should set Error and Errortext from the result file's ErrorCode and ErrorText when the code is non-zero, and leave them cleared otherwise. SetAddressesToJobJson should leave both receiver lists equal to the split of the input address string. A GUID stored in the configuration should load unchanged. GetDisplayModeName should return the default name for an unknown mode attribute. If log output is captured, the messages should match their previous text exactly.